The switch that maps a defaults selection to the built-in config and pin 9 voltage writes two of its case labels, the TrackDTR 5V and 12V options, as arithmetic expressions instead of plain numbers. Readers have to pause to work them out. The labels should be plain numbers, with behaviour unchanged.

In the switch in the ST1AppSetDefaults code, the TrackDTR options are labelled (0+3) and (0+4). Each branch sets bits 0x02 and 0x04 in _builtinConfig, and they differ only in _builtinVoltage: PIN9_VOLTAGE._5V for one and PIN9_VOLTAGE._12V for the other. The expressions are compile-time constants equal to 3 and 4, so the code already works. The only cost is that the odd form is unclear and makes a reader suspect an offset or a base value that does not exist. The trailing comments already say 3 and 4.

I'll write the labels as the literals 3 and 4 and leave the branch bodies alone. The values are identical, so no duplicate-label clash can appear and no mapping changes. I don't need a named constant or enum here, because the neighbouring cases probably use plain numbers too and the comments describe each option. A test that selects options 3 and 4 should still get config bits 0x02|0x04 with 5V and 12V respectively.